The score and response-time getters in this export model all assign their formatted result to a throwaway local named `rslt` and return it on the next line. This is needless noise repeated in every property (IR, DR, CNS, MC, PA, FR, LDFR, and the average response-time getters), and code analysis flags it as an unnecessary temporary. I want these getters to return the formatted string directly so the class reads more cleanly and the warnings go away. Exported values must stay exactly the same: empty string for null, scaled-and-formatted scores, and unscaled response times.

Each score property on this model follows the same shape. It declares `shiftPointsToLeft` as 100 and reads the matching ratio from `_result`, such as `IRScoreRatio`, `DRScoreRatio`, `CNSScoreRatio`, `MCScoreRatio`, `PAScoreRatio`, `FRScoreRatio` or `LDFRScoreRatio`. If the ratio is null it yields `string.Empty`. Otherwise it casts the ratio to decimal, multiplies by 100 and formats it with `_scoreFormat`. The response-time getters for IR, DR and MC read the `*AvgRT` value and format it unscaled with `_rtFormat`. In every one of these getters the conditional expression is stored in `rslt`, and the next statement returns it.

That temporary is never inspected, logged or changed. It exists only to be returned. It adds a line per property and triggers a "return directly" style suggestion from the analyzers. Nothing is functionally wrong here. This is a readability and consistency cleanup.

The smallest fix is to return the conditional expression itself and leave everything else alone. I considered going further. All these getters differ only in which field they read and which format they use, so a shared helper such as a `FormatScore(decimal?)` would remove the duplication entirely. Expression-bodied properties would shorten them even more. Both options are larger refactors, though, and they touch the shape of the class, while the task is narrowly about the pointless local. I'm keeping the `shiftPointsToLeft` and `result` locals too. `result` names the source value, and `shiftPointsToLeft` documents the ×100 scaling. The comment in the IR response-time getter explaining that response times export unscaled also stays, directly above the return.

Behavior must not change. The null check is unchanged, so a null ratio or null average still yields an empty string. The decimal cast, the multiplication by 100 for scores, and the choice of `_scoreFormat` versus `_rtFormat` all stay exactly where they are. Only the intermediate assignment goes away. There's no evaluation-order or side-effect concern, because the expression is evaluated once in both forms. The same cleanup could probably apply to other getters further down the file that follow this pattern. I'll look at those, but I'm limiting this edit to the score and average response-time properties that have it.

Nothing else in the project should need to change. The public property names, types and return values are identical, so any exporter or serializer that reads them is unaffected.

For tests, I want a few value-level checks that would catch an accidental edit to the expression. A non-null ratio should come back multiplied by 100 and formatted per `_scoreFormat`, for example for `IR` and `LDFR`. A null ratio should come back as an empty string. An average response time should be formatted by `_rtFormat` without scaling; the existing comment's example of 1.234 becoming "1.23" is a good case if that matches `_rtFormat`. A null response time should yield an empty string. If such tests already exist they should pass unchanged, which is the real confirmation that this is a pure refactor.